In the stock screen, the methods that fill the combo boxes are hard to follow. Each list has a plain-named loader and a second loader with a "2" suffix, and the suffix says nothing about which combo it fills. For brands the pattern is also reversed: the plain-named method fills the brand combo in the adjust section, while for group, subgroup and unit the plain name fills the ordinary combo. Reading the F5 refresh handlers, it looks as though the wrong brand list is reloaded. I want names that say which combo each loader fills, with no change to what the screen does.

Right now the form fills its combo boxes in pairs. `CarregarGrupo`, `CarregarSubgrupo` and `CarregarUnidade` fill `cmbGrupo`, `cmbSubgrupo` and `cmbUnidade`. Their "2" twins fill the adjust combos, such as `cmbAjustarSubgrupo`. Brand breaks the pattern: `CarregarMarca` ends by clearing the selection on `cmbAjustarMarca`, so it fills the adjust combo, and `CarregarMarca2` is probably the one that fills the ordinary brand combo. The constructor runs both, and the F5 key handlers call one loader each. So one handler calls `CarregarMarca` to refresh the adjust brand list, and another calls `CarregarMarca2`. To anyone reading the code, that looks like a bug even though it behaves correctly.

I will fix this by renaming and changing nothing else. The loaders that fill the adjust combos take the names `CarregarAjustarGrupo`, `CarregarAjustarSubgrupo`, `CarregarAjustarMarca` and `CarregarAjustarUnidade`, matching the `cmbAjustar…` controls they fill. The ordinary brand loader takes the free name `CarregarMarca`. I could have just swapped the two brand names and kept the "2" suffix. But that keeps an opaque suffix around, and the next person would face the same guessing game. Naming each method after its control makes the connection obvious where it is called.

Each caller must now point at the method whose body it called before. The F5 handler that called `CarregarMarca` switches to `CarregarAjustarMarca`, and the one that called `CarregarMarca2` switches to the new `CarregarMarca`. The other handlers and the constructor calls just follow the rename. In the constructor I keep the same order of calls, with the adjust brand load still before the plain one, so start-up does exactly the same work in the same sequence. The name `CarregarMarca` now means something else, so this is where I have to be careful. Any caller left unchanged would still compile and would quietly fill the other combo. These methods are public, so I still need to search the rest of the project for callers of the old names before I finish.

There is no behaviour to test beyond what already exists. If I check it by hand or write a UI-level test, it should confirm two things for each of the eight combos. After the form loads, each combo is filled with its own list and has no selection. Pressing F5 in a combo reloads that same combo and not its twin. The brand pair matters most, because that is where the meaning of a name actually changed.